In the diets editor under Mono, clicking a line of a menu's details does not select that line's diet and meal in the two combos. Day PLU edits made on that line can then be saved against the wrong diet or meal. Choosing a line must select its own diet and meal on every platform. Once saved, the day's list must belong to that diet and meal: cleared, refilled from the catalog, duplicates consolidated, reordered, with order and quantities kept. Today's orders for that meal must then take the new list. Please cover the whole flow with a test.

When a row of the details grid is chosen, the form sets `_isUpdatingFromCombo` and then assigns `cboDietId.SelectedValue` and `cboMealId.SelectedValue` from the row's cells 1 and 3 as strings. The combos' values are probably numeric ids. On Mono the combo does not match a value given as text, so the assignment quietly leaves the combo where it was. Anything that later reads the diet and meal from the combos then works on the wrong pair. Saving a day's PLUs is the place where that matters.

The smallest fix is to select by the numeric id. I convert both cells with `Convert.ToInt32` and pass them through `SetComboSelectedValueSafe` rather than assigning `SelectedValue` directly. I'm leaving the `_isUpdatingFromCombo` guard and its finally block as they are, so the combo change handlers still know the change came from the grid. I could instead turn the combos' data sources into string-valued lists so text would match. That would ripple into every place that reads those values back as ids, so I'd rather fix the one spot that feeds in text. I'll add a short comment saying why the numeric id is used, so nobody "simplifies" it back.

There are two edge cases. A null or empty cell would make `Convert.ToInt32` return 0 or throw, and an id with no match in the list has to be handled. I still need to check that `SetComboSelectedValueSafe` handles a missing value the way I expect.

The bug only shows up once the whole path runs, so the test has to drive the real form through the app harness. I'm adding two reusable helpers, `OpenEditorAsync` and `SelectAsync`, and marking them internal so other editor tests can share them. `OpenEditorAsync` resolves the form from the services and shows it. It polls `dgvDietMenus` up to 100 times at 100 ms until rows appear, then waits another half second. `SelectAsync` clears the selection, selects the first matching row and gives the handlers 800 ms to react. A small `Cell` helper reads a cell as text.

The test picks "MENU GENERAL", then the BLANDA/COMIDA detail line, and applies today's day key, taken from the first three letters of the weekday in lower case. It empties `dgvDayPlus` one selected row at a time. It then clicks 10005, 10009 and 10005 in the catalog grid. Consolidating must leave exactly two lines. Moving the first line down one place is meant to give 10009 first and 10005 second.

After saving, the test reads the details from the API and pins three things for the BLANDA/COMIDA diet: the PLUs come back as 10009 then 10005, the second line has quantity 2, and the line orders are 1 and 2. Those checks fail if the combos pointed at another diet, and they also cover consolidation and reordering. Last, the test starts the main form for "COMIDA" and finds the BLANDA order row. That row must carry plu 10009 with description GELATINA, so the saved list is really what today's lunch orders use.